The command code resolves names like `Settings`, `Configuration`, `Utility`, `QueryGroup` and `PCRSystem` through a mix of static imports and broad namespace imports. As a result, a bare `Settings` in the settings-dialog command could mean either the user-config settings or another type with the same short name, depending on which imports are active. That makes the code fragile and hard to read. The goal is for every such reference to resolve to one clear, intended type, with no change in behaviour. The settings dialog should still start from the persisted user values.

The command that opens the settings dialog builds a `CpsSettingsContext` from stored user settings. It copies the three dealer info fields, the secure-key flags, the archive-protection flag and the hidden capacity warning message. It parses `UploadLogToServer` with `bool.TryParse`, so a missing or bad value leaves upload off, and it always resets the restart option to ask next time. It reaches these values through a bare `Settings`, which is only valid because of `using static ...Global.UserConfig`. The upload-log suggestion command does the same thing.

The problem is the ambiguous name. Other files need `Settings` to mean `Global.Properties.Settings`, and `Configuration`, `Utility`, `QueryGroup` and `PCRSystem` each exist in more than one imported namespace. A static import that lifts `Settings` into scope competes with those meanings and makes each file's result depend on its import list. One option is to keep the static import and add aliases around it, but that still leaves a hidden source for `Settings`. I'd rather drop the static import in these command files and write `UserConfig.Settings` in full. Every read then names its owner, and `Global` is already imported, so nothing else is needed.

Where a short name has to stay short, a single-type using alias is the tidy fix: `Settings`, `Configuration`, `Utility`, `QueryGroup`, `PCRSystem` and `ProductFamily`. In two clone handlers I'm moving the `CommonResources` alias inside the namespace block. One command file has a long list of command aliases, and I'm trimming them down to the few that are still needed to disambiguate. One device-communication file also needs a using for the progress-bar namespace. I still need to check that no other file depended on the removed static import or on the dropped aliases.

There should be no change in behaviour, so the build is the main check. A test of the settings command should confirm that each context field matches its `UserConfig.Settings` value. It should also cover the `UploadLogToServer` parse, where a non-boolean string gives false, and confirm that the restart option is always `AskMeNextTimeRestart`.